When the player's reset/get-up spot is saved without the silent flag, a confirmation popup appears. It should now close on its own after a fixed three-second duration, as a brief acknowledgement, instead of using whatever display behaviour the one-argument popup call gives it.

When the reset spot is saved and silent is false, the code plays the ResetSavedSoundID sound group at the rigidbody's transform and then calls UIManager.ShowPopupWindow with only ResetSavedLocID. I want this popup to be a quick confirmation, so I'm giving the call an explicit duration of 3f. I probably shouldn't change the popup's default for every caller, since other popups may rely on the current behaviour. Passing the duration at this one call site keeps the fix local. The silent path stays untouched, so it still plays no sound and shows no popup. The same code also only saves the rider's get-up spot, not the board's pose.

I'm also adding a using for Skatebirb.Levels. This goes with the wider namespace and API reshuffle in other files, such as ButtonActions and RewiredConsts moving to UIManager.UIButtons and ControlBoard.Buttons, and unused usings being dropped. I still need to check that the two-argument ShowPopupWindow overload exists and takes a float in seconds, and confirm whether this file actually needs the new namespace. A test should check that a non-silent save shows the popup and that it closes after three seconds, and that a silent save shows nothing.